When a story challenge completes, its reward feedback still goes through the SOLRALIO-specific manager, which takes the whole challenge. The reward feedback should come from the game's general reward feedback manager, keyed by the challenge's number and marked as a challenge reward. This keeps challenge code working with the game's new challenge and reward managers.

Right now, when playedOccurences plus currentOccurences reaches totalOccurences in Story mode, Challenge calls SOLRALIORewardFeedbackManager.instance.PlayReward(this) and passes itself. The rest of the game is moving off the SOLRALIO-specific pieces. Other code now uses PlayerParameters.EStatusLocked instead of Challenge.EStatusLocked, and challenges and hidden rewards get their own managers. I'll call RewardFeedbackManager.instance.PlayReward with itemNumber.ToString() and ERewardType.Challenge, so the feedback manager no longer depends on the Challenge type. The completion condition and the Story-only gate stay exactly as they are. I still need to confirm that RewardFeedbackManager takes this signature and that itemNumber is the key it expects.

While I'm here, I'll give GetLocEnemy's amount a default of 1. An amount of 1 takes the singular branch, since only amounts above 1 use the plural, so callers that only need the singular can drop the argument. A test should check that completing a story challenge triggers exactly one Challenge-type reward with the right id, and none in Survival.